When several rows are selected, the bottom panel's per-status values can come out incomplete. Records after the one where the deleted-ignoring checker decides it has seen enough are skipped entirely. Every selected record should still be gathered, and the check should still stop early.

Right now the loop over dao.GetSelectedEntityInfo ends with a break as soon as checkerIgnoredDeleted.CheckValue(record) and IsCheckBreak() are both true. That break ends the whole foreach, not just the check. The rest of the loop body never runs for the remaining records. That body is probably the per-status collection into dicRowId, plus the other checkers that run before this one. So a multi-row selection only reflects the rows up to that point. I need to confirm what else sits in the body.

I'll keep iterating and only stop the checking. A local flag set where the break used to be, and tested before CheckValue, does that. Simply dropping the break would also walk every record, but it would keep calling CheckValue and IsCheckBreak after the decision is made. That wastes work and may change the checker's state. The flag keeps the short-circuit. The per-step ct.ThrowIfCancellationRequested calls are unchanged, so a new selection can still abandon the old work. A test should select rows where the break condition is met on an early record. It should then assert that the later records' ids land in dicRowId, and that CheckValue is not called again afterwards.